Design tables that the update downloads never get used. The game keeps reading the copies that shipped in streaming assets, so its data stays stale and still differs from the server's. A downloaded data file should be preferred wherever one exists, with a fallback to the shipped file when it does not.

Right now GetShippedFilePath always resolves a relative path under Application.streamingAssetsPath. A data file that QuaterexDownloadManager has written does not change what gets read. So after an update the data loaded from disk is still the old shipped copy, and the MD5 comparison against the server's file list probably keeps failing. I keep the single resolution point and have it check Application.persistentDataPath first. If a file exists at that combined path it wins, and otherwise I fall back to streaming assets. I do this here rather than at each call site, so every reader that goes through this helper picks up downloaded files the same way.

The leading slash or backslash trim has to happen before both Path.Combine calls, or the combine would drop the root. I guard against a null persistentDataPath. File.Exists(null) returns false, so that case simply falls through to streaming assets. The PlayerContext MD5 check also changes: it catches IOException from LoadBytesFile and treats that file as differing from the server's. A test should pin down that a downloaded file takes priority, that a missing one falls back to the shipped file, and that a leading separator in the path still resolves correctly.